Vector construction across the UI and editor scripts is verbose and awkward to read. It spells out literal vectors like new Vector3(1f, 1f, 1f) and negates with 0f - xbase. The code should use Unity's built-in vector constants and plain negation, with no change in behavior.

In UIScaling, GUI.matrix is built from three TRS matrices. It translates to (xbase, ybase), scales by scale, then translates back, so the GUI scales around that point instead of the top-left corner. The outer two matrices pass a hand-written unit scale, and the back-translation writes its negation as 0f - xbase and 0f - ybase. These are value-for-value equal to Vector3.one and -xbase/-ybase. Swapping them changes nothing in the matrix but makes the translate-scale-translate pattern easier to read. The middle matrix keeps new Vector3(scale, scale, 1f), since it has no named constant.

The same cleanup applies to the sibling scripts. Unit local scales in OpenSubMenu and EditorMode become Vector3.one. Zero vectors in EditorMode and in the Translate calls in NewUIMode become Vector3.zero. LevelUI's MovementDir default of (0, -1, 0) becomes Vector3.down. That field is public, so serialized values may override it, and those are unaffected. No test should need updating. A quick check that the GUI still scales around (xbase, ybase) is enough.